When the user cancels the folder browser, the program still acts as if a folder had been picked: it takes the preset start folder as the choice. Cancelling should mean no folder is chosen, the "folder not found" message should appear, and the remembered start folder should stay as it was.

Right now the code calls `_theFindFolderDialog.ShowDialog()` and ignores its result, then copies `SelectedPath` into `FolderPath`. Because `SelectedPath` was seeded with `FindStartFolder`, a cancelled dialog probably still returns that folder. The empty-path check never fires, and the start folder gets silently chosen. The fix is to take `SelectedPath` only when `ShowDialog` returns `DialogResult.OK`. The final empty check then tests `FolderPath` itself rather than the dialog's property. With that, cancelling leads to `_msg35a`/`_msg35b` and an empty `FolderPath`.

One edge case: on cancel, `FolderPath` keeps whatever value it had before. I still need to check that it starts empty and non-null, because `LastIndexOf` runs before the null test. With an empty path, `N` is negative, so the else branch would overwrite `FindStartFolder` with "". I'm guarding that branch with a length check so the remembered folder survives. A test should cancel the dialog and assert that the message appears, that `FolderPath` is empty, and that `FindStartFolder` is unchanged.